In the camera calibration popup, the event handler names do not match the events they handle. The handler attached to GetRectanglePoint is named as if it were a camera-view stream event. The handlers for ViewImageEvent and StreamTopViewEvent are named as if they start streams. Someone reading the calibration flow cannot tell which method answers which event, or may think the methods start something. The handlers should be renamed so each name says which event it responds to, and comments that refer to them should be updated to match. Behavior must stay exactly the same.

Right now the popup builds a LiveAutoCalibration and subscribes two handlers to it. StreamViewStart goes on ViewImageEvent and CameraView_StreamViewEvent goes on GetRectanglePoint. Later, when it builds a LiveTopView, it subscribes StreamTopViewStart to StreamTopViewEvent. None of these methods start a stream. Each one only marshals work onto the UI thread through Dispatcher.Invoke, either to repaint a frame, to draw the corner markers, or to re-enable the buttons. The names describe the wrong thing, and the rectangle-point handler is named after a camera view it has nothing to do with.

I'll follow the plain "On" + event convention, using OnViewImageEvent, OnRectanglePointEvent and OnStreamTopViewEvent. That keeps each name tied to the event it is wired to. The default designer pattern of source_EventName is another option, but these sources are fields (autoCalibration, streamTopView), and the existing CameraView_ prefix shows how that pattern already drifted into a misleading name here. The "On" form reads cleanly and doesn't depend on which object raised the event.

What has to change besides the method declarations is every place they are referenced. That covers the paired -= and += subscriptions for all three events, the comment above SetButtonsEnabled(false, 1) that names the top-view handler, and the summary on the top-view handler that compares itself to the view-image handler. The unsubscribe-then-subscribe pairs must both use the new name. If one side were missed, the old name would no longer resolve and the class would not compile. Since these are private methods, nothing outside the class should reference them. I should still search for leftover strings such as XAML event attributes or reflection that might use the old names. It's probably only this file.

There is no behavior change, so a test only needs to confirm that wiring is intact. After setup, raising ViewImageEvent, GetRectanglePoint and StreamTopViewEvent should each invoke its handler exactly once, even after the initialization path runs more than once. A build plus a manual pass through the calibration steps, checking that frames show, markers draw and buttons re-enable, would cover it.